The "edit project name" button in the project section stays disabled after a project is opened, so the project can't be renamed. It should become usable as soon as a project is open, without requiring any other UI interaction to wake it up.

In the ProjectSectionViewModel constructor, EditProjectNameCommand is built by wrapping editProjectNameAction in a ProjectActionCommand. Going by the symptom, that wrapper probably evaluates CanExecute once and never raises CanExecuteChanged, so the button keeps whatever state it had at startup. Before a project is open that state is disabled, and it stays that way. I could try to add change notification to ProjectActionCommand, but that needs the wrapper to know when the action's availability changes. Instead I'll build the command with ReactiveUI.ReactiveCommand.CreateFromTask over editProjectNameAction.ExecuteAsync. It has no canExecute observable, so it is enabled whenever it is not already executing, which is what the bug needs. I'll note why in a short comment.

Edge cases. ExecuteAsync may now run when no project is open, so I still need to check whether the action handles that without harm. Exceptions from ExecuteAsync go to ReactiveCommand's ThrownExceptions instead of the old wrapper's path, and I need to check nothing relied on that path. The property's declared type also needs a look, so the ReactiveCommand can be assigned to it. A test should open a project and assert that EditProjectNameCommand.CanExecute returns true and that executing it calls the action.